When a creature pool is rebuilt for a slot, the creature prefab gets patched at runtime: it is given a BoxCollider2D, a Creature component and the "Creature" tag if it has no Creature yet. Prefabs should arrive already set up, so that pool creation no longer changes shared prefab assets as a side effect.

Today, when the pool for a CreatureSlot is rebuilt, any existing pool for it is destroyed. Then PrepareCreaturePrefab runs on slot.Creature. If that prefab has no Creature component, it gets a BoxCollider2D, a Creature component whose thisTransform is set to the prefab's transform, and the "Creature" tag. This changes the prefab itself, not a copy, and it hides whether the assets are set up right. The needed components are probably now on the creature prefabs, or added where the prefab is built, so the runtime patching can go. I am deleting the helper outright rather than keeping it as a fallback guard.

Pool creation stays as it is. The pool still comes from slot.CreaturePrefabName and slot.Creature, and each new object still gets GetComponent<Creature>() with OriginCreatureSlot set to the slot. That callback will throw if the prefab lacks a Creature component, so I need to check that every prefab assigned to a slot has a Creature component, a 2D collider and the "Creature" tag. A test should rebuild a slot's pool and confirm that the pooled objects carry a Creature with the right OriginCreatureSlot and can still trigger the monster.